The per-frame budget field in the section update coroutine is named as though it counts chunks, but it counts blocks. Its doc comment has to explain the mismatch. The name should say what is actually counted, so that readers and tuners are not misled.

The field chunksPerFrame is set to 100. The scanning coroutine increments count for each non-null block and yields with WaitForEndOfFrame once count reaches the field's value, then resets count. The summary comment already has to warn that "this counts blocks, not chunks," which shows the name is wrong. Anyone tuning the value could think in chunk units and pick a budget that is far off. I am renaming it to blocksPerFrame. That makes the warning unnecessary, so I am trimming the comment to keep only the useful part: a full 7000-cell section can take up to 70 frames.

The value, the >= comparison and the yield and reset logic do not change, so behaviour does not change. I am leaving the mid-scan race comment as it is, because a rename does not address that race. The field is private, so other uses should only be inside this class. I still need to check for reflection, serialized names or inspector references before assuming that. A test would only need to confirm that a section of 100 or more non-null blocks still yields every 100 blocks.